The capture engine's step that hands filename, video and audio settings to the output format is reachable from elsewhere in the assembly, only so a test can call it. That widens the class surface for no product reason. Keep it inside the class. Also, the note on the video source field should say plainly why the device's current input is captured.

ConfigureOutputFormat sets the output filename on the format. It passes the video settings only when CaptureVideo is on and the format HasVideo(), and treats the audio settings the same way. It is internal, and the one caller outside the class I know of is the engine test EngineHandsTheCapturedStreamsToTheOutputFormat. That test calls it directly, then uses reflection to read private fields of Mp4DirectShowOutputFormat and AacDirectShowOutputFormat. So it is tied to field names inside the formats and keeps an entry point open that the graph itself should own. I make the method private and drop that test, along with its Field/Fields helpers and the now-unused usings. The test class summary then covers only the level meter and input sizes. I still need to search the assembly for any other internal caller, since private would break it.

The comment on videoSource hints that a crossbar-carrying ISource is coming. What is true today is simpler: ISource has no members, so the source is kept as given and the graph captures the device's current input. I reword it to say that. The remaining tests need to compile and pass, and the behaviour is covered only through the capture path that needs COM.